Each agenda load adds another live listener on the school's booking-changes node, and those listeners are never removed when the session disconnects. After browsing a few weeks, one change to a booking raises the reservation-edit event several times, and the app repeats the same refresh work. A single booking change should raise the event once, however many agenda loads came before it. A disconnect should drop every node listener the session added.

In the Android cloud service, the agenda result handler calls GetReservationEdit every time. That method attaches a new ReservationEditValueEventListener to autoscuole/{multisedeId}/modifiche_prenotazioni each time it runs. GetDriverSchoolInformation does the same kind of thing on the info node. Disconnect only calls RemoveEventListener(this) on the references. The separate listener objects stay attached, so they build up across agenda loads and even across sessions. I will keep a list that pairs each added node listener with its reference. Disconnect, when _sessionConnected reaches 0, will walk that list, remove each listener and clear it. I will also keep the single reservation-edit listener in a field, so GetReservationEdit returns early once one exists. Disconnect nulls that field, so the next session adds a fresh one. I prefer this guard over moving the call out of the agenda callback because it leaves the existing order of events alone. The page has a similar stacking problem: it adds the CollectionChanged handler on every property change. There I will unsubscribe before subscribing.

The test signs in, subscribes a counter, and loads three consecutive weeks. It then resets the counter and writes one change to modifiche_prenotazioni. After letting it settle, it unsubscribes and disconnects. It asserts that the handler ran exactly once. That shows three agenda loads share one listener.